The themed UI controls that the update form and several other forms use sit in namespaces called `af` and `af.ag`. The native helpers use names like `LayoutNative.blw` and `MessageDialog.bnd`. None of these names says what it is or what it does. Anyone reading or editing these forms has to look elsewhere to learn that `blw` extends the glass frame into the client area, or that `bnd` shows a message dialog. Please give these types and calls readable names throughout the app. Rendering and dialog behaviour must not change.

Right now the update form builds a `WebBrowser`, a `Panel`, a `CommandLink`, a `ProgressBarControl`, a `ThemedLabel` and a `PictureBox`. The three themed controls are typed by their full names, `global::af.CommandLink`, `global::af.ProgressBarControl` and `global::af.ag.ThemedLabel`. Those names appear on the backing fields, in the `new` calls inside component setup, and on the `internal virtual` properties with synchronized setters. On load, when `AppPaths.IsCompositionEnabled()` returns true, the form calls `Filtering.LayoutNative.blw`. It passes the window handle and a `LayoutRect` whose margins come from the panel's position within the client rectangle. The name `blw` says nothing. From how it is called, with a handle and four margins, it extends the frame into the client area.

The problem is naming, not behaviour. I am renaming the namespaces to `ThemedControls` and `ThemedControls.Text`, since the label is the text-related control. I am renaming `blw` to `ExtendFrameIntoClientArea`. Elsewhere `MessageDialog.bnd` becomes `MessageDialog.Show`. The types' members, the argument order and the `LayoutRect` values stay the same. Only the names change.

Other options exist. A `using` alias, or a thin wrapper method named `ExtendFrameIntoClientArea` that forwards to `blw`, would avoid touching the declarations. I reject both. The designer-style code in these forms writes types with full `global::` names, so an alias would not reach those spots. A wrapper would leave the unclear name in place for the next reader. Renaming at the definition and updating every reference keeps one name per concept.

Every consumer must move together, or the build breaks. That covers this form's fields, its construction and its properties. It also covers the other forms that declare `CommandLink1` and `ThemedLabel2` with full names, and the files that import `af` and `af.ag` through `using` directives. Those imports become `using ThemedControls;` and `using ThemedControls.Text;`. Each load handler that extends the frame needs its `blw` call renamed. One of them adds 1 to the left and top margins, and that offset must be kept exactly. The `MessageDialog.bnd` calls in the update checker become `Show` with the same French text, buttons and icons. The defining types themselves change in files I still need to look at. Designer resource files or serialized type names that mention `af` probably need a look as well, because the designer may refer to these controls by name.

A full rebuild with no leftover `af.` or `blw` references is the main check. For behaviour, a test or a manual pass should confirm a few things. Opening the update form with composition enabled should give the same glass margins as before. With composition off, the call should be skipped. The update-check dialogs should still appear with their original titles, messages and icons.